The remoting proxies take interface-typed arguments such as IValue, IMAXNode, IAColor and ICollection. To reach the wrapped object, they cast each argument to IImplementable at run time. Nothing in the signatures promises that an argument supports that cast. A caller can pass an object that does not, and it compiles, then fails only when called. The failure is an invalid cast or a null reference, depending on whether a hard cast or `as` is used. I want unwrapping to rely on something the type system guarantees, so such mistakes surface at compile time. Null must still pass through as null.

In this file, the `Node` setter does a hard cast, `((IImplementable)value).Implementation`. `ClassOfVf_ImplMAXModifierArray`, `SuperClassOfVf_ImplMAXModifierArray` and `IsKindOfVf_ImplMAXModifierArray` use `(arg_list as IImplementable).Implementation`. Both depend on the runtime type of the argument. If the argument is not IImplementable, the hard cast throws InvalidCastException. The `as` form yields null and then dereferences it, which gives a NullReferenceException that hides the real cause. The same mix of forms appears in sibling proxies: the color value, node children array, safe array wrapper and code-bearing value proxies. There is also an `Equals(ICollection)` that casts `other`.

The cleaner fix is to make `Implementation` reachable through the parameter's own interface. Then each site can read `value.Implementation` or `arg_list.Implementation` directly, with no cast and no `as`. That interface change lives elsewhere and probably covers IValue, IMAXNode, IAColor and ICollection. I still need to confirm that each interface used at these sites exposes `Implementation`; otherwise the bare access will not compile. Every site needs this treatment, not just this file. Making only the `as` forms consistent would leave the dependence on runtime type in place.

The null guards stay exactly as they are. A null argument or value must still reach `Impl` as null rather than being dereferenced. In the color proxy, the `(Autodesk.Max.IValue)null` branch can become a plain `null`, because the other branch of the conditional is already typed. The outer cast to the native interface type is kept, since `Implementation` is probably typed more loosely than what `Impl` expects. I also need to check that the existing comments saying values are unwrapped "through IImplementable" still read correctly afterwards. Tests should pin down four things. Setting `Node` with a proxy stores the underlying object on `Impl`. Setting it to null stores null. `ClassOfVf`, `SuperClassOfVf` and `IsKindOfVf` forward the unwrapped argument and the same `count`. A null `arg_list` arrives as null.